The test project keeps four private copies of the same helpers. One walks up from the test assembly to Enterprise.sln to build repository paths. One finds a free loopback port, and the MiriRen gateway tests call their copy ClosedPort. One starts a program under Mono with MONO_IOMAP=all the way the README runs the tools. The copies have begun to drift in their names and options. A change to how the programs are launched, or how the repository is located, has to be made in several places. I want one shared place for these helpers, with every test class using it and behaving as it does today.

In the console-tools test class, RepoPath starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds Enterprise.sln, then combines the requested parts. RunMono builds its own ProcessStartInfo for "mono" with the quoted exe path, the working directory and redirected standard output, sets MONO_IOMAP to all, reads all output and waits up to 60000 ms for exit. The same RepoPath exists in the EFT Renlarex tests and in MiriRenGateway. The gateway also has its own Start method, which can redirect stdin as well, and a ClosedPort method. The MEV-WEB tests keep a private FreePort that is identical to ClosedPort. The cause is simply that each test class grew its own utilities.

I'll put these helpers in one internal static TestSupport class: RepoPath, FreePort and StartMono(exe, args, folder, redirect = false). StartMono sets both RedirectStandardInput and RedirectStandardOutput from the redirect flag. That follows the gateway's version, which is the most general. I could keep a thin wrapper in each class that forwards to the shared code, but that keeps the scattered names alive, so callers will use TestSupport directly instead. I'm choosing FreePort over ClosedPort because it says what the method returns: a loopback port nothing listens on at that moment.

In this file, RunMono keeps its ReadToEnd and its wait with the 60000 ms timeout. Only process creation moves to TestSupport.StartMono with redirect set to true. That now also redirects stdin, which the console tools never read, so nothing should change unless a tool waits on input. Stdin will be a pipe the test never closes, so any such wait would hang in ReadToEnd, which has no timeout, before the 60000 ms wait is reached. The System.Diagnostics using is no longer needed here. The gateway file loses its System.Net and System.Net.Sockets usings. The three RepoPath calls in this file, for IncludedItemsScript.exe, the VTAE bin folder and the VTAE usage test, become TestSupport.RepoPath.

Nothing here changes behaviour, so no new test is needed. The existing ones are the check. The IncludedItemsScript backup comparison, the VTAE cases and the usage message "Usage: VTAE.exe <start_date> <end_date>" should still pass. So should the gateway lane session with its free port, the MEV-WEB refused connection and the Renlarex serial shim lookup. Those together confirm that the paths resolve, Mono starts with the same environment, and ports are still free.